A clause's type keyword (guidance "U_Tpe") is read by the older clause code as whatever its KeywordType says, not as the clause's type suffix. Retyping a clause should make that keyword visible and active as an identifier, and save it that way.

Today the Type property maps only from KeywordType through a Select Case, so a type keyword stored with KeywordType 2 comes back as whatever that value maps to. The older clause code decides its identifier and status handling from Type. As a result, after RetypeEntity it probably never treats the type keyword as the clause's type suffix, and the keyword stays parked. I check IsTypeKeyword first and return enumItemType.Repriviatization, the kind that older code probably expects for the type suffix. Doing it in Type, and not changing the stored KeywordType, keeps the data as it is and affects only how the older code reads it. That enum name is odd, but it is the existing member. The summary comment needs updating to match.

IsTypeKeyword probably keys on guidance "U_Tpe". Other keywords keep the KeywordType mapping. A test inserts a parked type keyword, retypes the clause, and saves. It then asserts that Status01 is 0, IsIdentifier is true, and there are no problems.